The voice sender passes bare numbers 0 and 1 as the codec argument to SendVoice. Nothing at the call site says which codec each stands for. The receive side is also being moved off magic numbers for message types and modes. The codec choice at each send should read plainly, so the sender and receiver cannot drift apart unnoticed.

In VoiceRadioBehaviour, SendVoice gets its codec as a literal. The drain loop sends frames with 0. The normal transmit loop and the game-mic end path send with 1. From the drain's context, 0 probably means the Steam-encoded path and 1 the ADPCM16 path, but the call sites don't say so. The receiver, meanwhile, is switching its type and mode checks to named constants on Protocol: TypeVoice, ModeRadio and the rest. Leaving the codec as raw literals would keep the one place where a typo silently picks the wrong decoder.

I'll use Protocol.CodecSteam and Protocol.CodecAdpcm16 at the three call sites. Their values must stay exactly 0 and 1, so the wire format doesn't change and older peers decode the same. I should check that SendVoice's parameter type accepts those constants without a cast. A test worth having round-trips one frame for each codec and checks that the receiver picks the matching decoder.